When several BrightWalls or BrightWall groups are selected for deletion, the confirmation dialog reads awkwardly. It shows a capitalised "These BrightWalls" with no question mark. A single item shows its name followed by "?". The plural prompt should read like the single one.

Both delete handlers, one for BrightWall groups and one for BrightWalls, build strFiles and pass it into the localized "ConfirmDeleteFile" format string through string.Format. In the single-item case they append "?" to the item's Name. In the plural case they pass "These BrightWalls" with a capital T and no question mark. The sentence built around it probably places the argument mid-sentence, so the plural text ends up with a stray capital and no closing "?", while the singular text reads correctly.

The smallest consistent fix is to make the plural text match the singular one, giving "these BrightWalls?" in both handlers. I'm not changing the resource string itself, because other callers probably share "ConfirmDeleteFile" and expect the question mark to come from the argument. A test should check, for both handlers, that selecting two or more items produces the lowercase text ending in "?", and that a single selection still shows the name followed by "?". The Yes/No/Cancel handling stays the same.